Substitute wilds break because `SubstituteWildComponent` captures the reels game's icon model and entity engine during `Load`. The reel engine may not exist yet at that point, so the captured references are null or stale. Subclasses should always see the engine's current icon model and entity engine so they can clear the "SubstituteAnim" overlays when the next spin is requested.

Right now `Load` stores `_reelsGame` and `_responseWrapper`. It then immediately copies `_reelsGame.ReelEngine.IconModel` into `_iconModel` and `ReelEngine.EntitiesEngine` into `_engine`, and `Unload` nulls all four. The reel engine is only built after the load, so reading it inside `Load` gets nothing usable, or fails. Later spin-time code that relies on `_engine` to find and clear the substitute entities probably ends up working on the wrong thing.

Instead of moving the capture to some later hook, I'll turn `_iconModel` and `_engine` into protected expression-bodied properties that read through `_reelsGame.ReelEngine` each time. The names stay the same, so subclasses compile unchanged and always get the live engine. `Unload` no longer needs to clear them. One edge case: after `Unload`, `_reelsGame` is null, so touching these properties would throw rather than return null. Callers reached after unload still need a look. A test should load the component, build the engine after that, and check that `_engine` and `_iconModel` are the engine's instances.